The combined UI effects test still drives the screenshot helper and writes a PNG under a temporary data folder. That helper is probably being retired with other unused components, so the test should cover only animation speed and the price-code cleanup, with no file-system side effects.

Right now AnimationSpeedScreenshotsAndPriceCodes checks three separate things in one GameRun.Launch. First it checks that AnimationBase's speed reaches the animation states. Then it points Host.DataPath at a fresh folder under the temp path, builds MakeScreenShots with filename "menu.png", calls MakeScreenShot and asserts the file exists under "__ScreenShots". Last it checks the RemoveRuble and RemoveDollar conversions. The screenshot part is the only reason the file needs System.IO. It also leaves a directory behind in the temp folder on every run.

I'll cut the screenshot block, rename the test to AnimationSpeedAndPriceCodes and drop the System.IO using. The animation and price assertions stay exactly as they are. This fits the wider cleanup: the DestroyInTime and CircusRoom tests go from the mechanics tests, and now-unused usings go elsewhere. Whether MakeScreenShots itself is deleted still needs a look. Either way, the remaining test should still pin down speed 2f on the first state and both currency strings.